Opening an EverQuest log is sometimes refused with a "This file is not an EverQuest log file" warning, even though the file's first line has a normal bracketed timestamp. The open check should accept any first-line timestamp that the log parser itself can read, so valid logs open.

Right now the check reads the first line and requires it to be at least 26 characters long, with '[' at index 0 and ']' at index 25. It then runs DateTime.TryParseExact on the 24 characters between them, using the format "ddd MMM d HH:mm:ss yyyy" and the invariant culture. That single exact format is stricter than needed, or at least differs from how timestamps are read elsewhere. A line the parser would accept can still fail here. One likely case is a day padded with a space, which would leave a stray character in the substring. The result is that the user gets the warning for a genuine log.

I keep the cheap length and bracket checks and hand the line to LogLine.ParseDateTimeSearch, so that opening a file and parsing it cannot disagree again. As far as I can tell, that method throws FormatException on failure rather than returning a bool. So I catch FormatException and fall through to the existing warning and the false return. I should confirm that it throws nothing else on bad input. A test should cover three cases: a single-digit day with padding is accepted, a line that fails the bracket checks is rejected, and a line that passes the bracket checks but has a garbage timestamp is rejected.